Calling the `refresh_schema` tool over the shared MCP endpoint, against an enabled saved profile such as `BridgitMcp`, does not give back the live table list. The call should read the provider's live schema and report it as `live_provider_schema`. Without this, clients connected through desktop sharing get no reliable, current view of a connection's tables.

In `RefreshSchemaAsync`, the result of `schemas.RequireApproval(connectionId)` is put into a local declared `Boolean`. I still need to look at what `RequireApproval` returns. If it returns a `Long`, as I suspect, the `Boolean` local probably squeezes that value down to true/false. The later code that decides between the approval path and a live provider read would then work from the wrong value, and a refresh on an enabled profile would not reach the live schema. The simplest fix is to declare the local as `Long` so it matches the function's type. Wrapping a conversion around the call would keep the same narrowing. I also need to check every later use of `requiresApproval` in this method, because each comparison must now read the numeric value correctly rather than through boolean logic.

The test should go through the real path end to end. It starts the saved MCP settings with `VdmMcpDesktopSharing.StartSavedAsync` on a free port, with the licence state set good and the server's `ApplicationTools` pointed at a `VdmMcpApplicationService`. It then posts a JSON-RPC `tools/call` for `refresh_schema` to `/mcp` with the bearer token and the JSON/event-stream accept header. It should assert that the reply carries `schema_source` as `live_provider_schema`, and it should stop the server in a `Finally` block so the port is released.